When a finger is held long enough to count as a long tap and then moves, the press turns into a drag. That cancels the long tap, so onLongtapEnd never fires on release. A press already recognized as a long tap should stay a long tap, should not start a drag, and should end normally on pointer-up.

Right now OnBeginDrag only checks that pointerId matches the event's pointer. If it matches, it copies the id into draggingId and calls CancelTap, which resets pointerId. The later pointer-up is then ignored, and that happens even when isLongtap is already set. So a long tap that picks up any movement is swallowed, and whatever listens for onLongtapEnd is left waiting. The fix I want is to add a check for !isLongtap to that condition. That way a press already in the long-tap state never enters the drag path. I'm not changing the pointer-up handling, and I'm keeping the comment accurate about which case is which. I also initialize draggingId to INVALID_POINTOR_ID in Start, the same way pointerId is, so it doesn't start out at a default value that looks like a real pointer.

There are edge cases I still need to check. One is movement that happens before the long-tap threshold: it should still cancel the tap and drag as before. Another is whether the drag callbacks (OnDrag, OnEndDrag) rely on draggingId, so that a refused drag is simply ignored there. I also need to confirm that isLongtap is cleared on pointer-up. A test should cover three cases. A long-held press followed by movement should fire onLongtapEnd on release and no drag events. A quick press followed by movement should still drag. A second finger with a different pointer id should not start a drag.